The level-lesson guide test checks the hero's health after the combo-attack phase starts by comparing it with a value computed from the hero's own maxHealth. If maxHealth is derived wrongly, the test still passes because both sides come from the same number. The test should instead start from a known hero maximum health and assert a concrete expected value, so that a wrong health calculation makes it fail.

Right now the test builds a bare `HeroProfile(1, 1)`, enters battle, and only calls `LoadTables` later, just before `getLevelMonsterDictionary`. After the hero's health is forced to 1 and a frame runs, it asserts that health equals `heroHealth.maxHealth / 20f`. That assertion is circular: whatever maxHealth ends up being, the check agrees with it. It proves the 5% heal-to rule but says nothing about whether the hero's maximum health was set up correctly. I want the expected number fixed and readable in the test.

So I give the profile a known extra amount through `AddBossHp(1000f)` before putting it into `m_Heroes[1]`, and then assert 50, which is 5% of 1000. I move `LoadTables` to the very top, before the profile is built. Setting health on the profile probably depends on the tables being loaded, and loading them twice in the test is pointless. The hard-coded 50 assumes the hero's maxHealth comes out to exactly 1000, meaning the table base for hero 1 at level 1 adds nothing beyond it. I still need to check how maxHealth is built from the profile and the tables to confirm that. A short comment keeps the connection to 1000 clear. Everything else in the test flow stays as it is.